The equipment screen (SRC161) in Normal mode has to handle recording an item's in/out movement properly, and nothing pins that down today. Registering should refuse a missing or unknown staff member, a missing or deleted place, a return date in the past, and an out date earlier than the item's last movement. Leaving an item or closing the screen with unsaved input should ask first. An item information sheet should be exportable to Excel with the item, its movement history and its photo, and only in Normal mode. Users need bad records blocked and typed input kept.

In Normal mode, frmSRC161 shows a tree of items (treList) with an input area for the next in/out movement: staff (idaIoStaffCd with lblIoStaffNm and a list button), place (lblPlaceNm), return-plan date, movement date and a memo. Registering writes a row to BDT163. The tests in SRC161Tests only reach the earlier behaviour. I still need to check what the form does today for each check before I rely on it. The sample data makes the cases concrete. Item 2600001 has one 入庫 row dated 2099-01-01 at place 001. Staff 001 is 山田. Place 101 is the one named 会議室.

The staff field follows the Normal-mode rule described in the test comment: type a code and press Enter, or pick from the user list (frmLST000). An unknown code such as 555 gives "入力された担当者は該当データが存在しません。" and clears the field. Registering with no staff gives "担当者を入力してください。". When the place is empty, "使用場所を入力してください。" appears and the place list opens right away, so the user can fix it in one step. A place flagged DEL_FLG = 1 in BMT072 gives "使用場所が誤っています。". A return date of yesterday gives "返却予定日の日付が正しくありません。". Once that date is cleared, the default movement date falls before the 2099 row, so "出庫日の日付が正しくありません。" appears. None of these failures may insert anything, so BDT163 must still hold one row.

For unsaved input I want one confirmation, "保存されていません。よろしいですか？", wherever the user could lose input. That means changing the tree node and pressing btnBack. Answering No has to keep both the node and the typed values, because the staff code must still read 001 after the refused switch. A successful registration must count as saved. After that, typing a memo makes the input dirty again. I prefer one shared dirty check over separate checks in each handler, so the tree switch and the back button cannot drift apart. The registered row should get IO_DETAIL_NO 2 and carry the staff code, the staff name copied in, and place 101.

The Excel output stays disabled outside Normal mode, so the default TestDb must show btnExcelOutput disabled. In Normal mode it writes an HSSF sheet. The item fields go in C2–C7, the stock start date in K2 and the kind in K4. The history block starts with a 管理状況 header in A11, newest movement first. Each history row gives 入庫 or 出庫, the date as yyyy/MM/dd, the place name and the out purpose. The photo is read from the path stored in the item's MEMO, which also feeds picImage, and is embedded once.

Edge cases. A history row with a NULL OUT_PURP must still write cleanly. A missing photo file probably should skip the picture rather than fail, though this test only covers the present file. The whole export should finish with no message boxes, so Messages must stay empty.

The tests should pin down the exact message texts and their order, that BDT163 stays at one row after all the failures, and the fields of the new row. They should also check that exactly three confirmations appear, with No leaving the form open and the second btnBack closing it. For the export they should check the listed cell values, one embedded picture, and the disabled button outside Normal mode. REG162Tests.AddItems supplies the shared items, and DialogAnswerer drives the dialogs.